When a test user is already logged in elsewhere, the shared login helper and several tests dismiss the server's "already logged in" dialog by tapping "Confirm". Those steps should work in any app language, and every test should handle this dialog the same way.

Right now the shared login helper in Phones, after accepting the EULA, checks whether the screen contains "already logged in" and then taps "Confirm". Other test files repeat that same inline check. One test file already has a private ConfirmForceLogin that taps "CloseButton" instead, and it is used in the French/Spanish language test. That suggests tapping by the "Confirm" text breaks once the UI is no longer English, and that "CloseButton" is the dialog's stable id. So I want one public static ConfirmForceLogin on Phones that taps "CloseButton", and I want the login helper to call it.

Then I delete the private copy and point every inline check, and every caller of the old private helper, at Phones.ConfirmForceLogin. Whether the dialog shows up depends on server state, so it has to stay a no-op when the text is absent. The detection still matches the English "already logged in" text. I should check whether that text is localized too. The existing QR-code and language-switch tests should keep passing, and so should the restart tests.